The heist test houses have no safe, so nothing in the test suite covers the safe-cracking minigame. A player should be able to walk up to a house's safe, open the dial minigame, turn the dial through the combination, and end with the safe open. This path needs an end-to-end test so regressions there get caught.

HeistHouse builds the front, back, cellar, shed and side doors with their lock types, but no door uses DoorObject.DoorLockTypes.Safe. I add a small "Safe" door in the middle section near the back-west corner and mention it in the house comment. The existing door tests find doors by path under House + "Middle/", so the safe goes there too. I give it 0 where the other doors pass doors, probably so it has no door sound. Because it reuses the same Door helper, the test can assert on DoorObject.opened the same way the other door tests do.

The test walks to the safe, looks at it and presses FunctionE. It then checks that MinigamesContainer's current minigame is a SafeMinigameController whose spawned UI has a SafeMinigameHud. It reads staticCombinationNumbers and dials each number in turn: Right on even steps and Left on odd ones. The distance is wrapped with Mathf.Repeat over 100 and held for distance/10 seconds, which assumes the dial turns 10 units per second. The hold durations are formatted with the invariant culture so locale can't break them. Finally it presses Left and FunctionE and asserts the safe opened. The timing assumption is the fragile part to watch.